When an output limiter is loaded from the device, or copied and pasted to another channel, its threshold can come out one hundredth off. A device value of -301 does not reliably stay -301. Crossover high and low gains have the same problem when pasted. Loaded and pasted values should match the source exactly, so channels don't drift from what the device holds.

In the output limiter, FillParams sets the threshold through the Threshold property by dividing the raw hundredths value by 100.0f. The comment says the setter multiplies by 100 again and the whole-number value survives. That assumption fails: -3.01 has no exact float form, so scaling back can land just beside -301. The setter's conversion probably then truncates or rounds it to a neighbour. Copy and Paste go through Threshold too, so every clipboard round trip repeats the risk.

N_Threshold already holds the value in hundredths, which is the device's unit. So I'll write aud_struct.threshold straight into N_Threshold.Value, and have Copy and Paste carry N_Threshold.Value across as well. I won't try to fix the float scaling, because skipping the conversion removes the problem entirely. XOver.Copy and Paste move HighGain and LowGain the same way, so they should switch to N_HighGain and N_LowGain. A test should fill a limiter with threshold -301 and check that it stays -301, both directly and after pasting into another channel's block. It should also paste a crossover with N_HighGain at -301 and check the same.